Our ticket API builds the ticket form and creates tickets in two separate ways. The interface methods Get and Create go through the domain task service with their own include parsing, standard-type lookup and per-status rights loop. The API's own form builder and dynamic create do the same jobs differently. Because of this, the same ticket can come back with different fields or cancel flags depending on the entry point, and every fix has to be made twice. Get and Create should produce exactly what the API's own form-building and create logic produce, including the pending type/service redraw.

Today `Get` in this partial of `TaskService` does its own work. It fetches the rights for the id and lower-cases and splits the include string, dropping empty entries. It builds a fresh `HybridCacheManager` and logger, constructs a domain `TaskService` and calls its `Get`. It returns null if that finds nothing. Otherwise it converts the result to `TaskFormView` and awaits `taskRightsService.CanApplyStatus` once per status to set `IsCancel`. `Create` follows the same pattern: it looks up the standard type with `GetStandartTypeId`, calls the domain `Create` over the Api monitoring channel, throws `ServerAPIException` when that returns null, and then runs the same status loop. Meanwhile the class already has `GetTaskFormAsync`, which reads `dbTask` directly, handles `newTaskTypeId`/`newServiceId`, and goes through `GetTaskViewModelAsync`. It also has a dynamic `Create` that works from posted fields. Two code paths build the same thing, so their results can drift apart.

I want the interface methods to be thin and to delegate. `Get` becomes a non-async pass-through to `GetTaskFormAsync`, and `Create` forwards to the `Create(dc, taskRightsService, principal, taskEdit)` overload. I'm dropping the `async` keyword because nothing is left to await in either method. I'm also renaming the parameters to `embeddedFields`, `typeId` and `serviceId`, since they are the form's embedded-field list and the pending type/service redraw, not a generic include. I considered the other direction: keeping the domain path and removing the API builder. I rejected it because the API builder is the one that already understands the type/service redraw and the dynamic fields, and the list endpoints elsewhere in the class are built on this API-side logic too.

The cancel flags are the one piece of the old `Get` that `GetTaskFormAsync` may not cover yet. So `GetTaskFormAsync` takes an extra `ITaskRightsService` parameter, and it has to fill `IsCancel` the way `CanApplyStatus` did. Any other caller of `GetTaskFormAsync` must now pass the rights service too, and I need to find them all. The same change adds an explicit `(IAlraNixPrincipal)` cast where it calls `GetTaskViewModelAsync`. It also renames `FieldType.Flag` to `FieldType.Bool` in the field mapping, which I have to keep in step with the enum.

There are a few edge cases. `Get` now casts `IAlraNixPrincipal` to `ClaimsPrincipal`, which only holds if every principal implementation derives from `ClaimsPrincipal`; that still needs a look, or the cast throws at runtime. The null contract has to survive. `GetTaskFormAsync` is documented to return null for "not found" and throw for "not allowed", which fits `Get`'s `TaskFormView?` result. I can't tell yet whether the dynamic `Create` applies the standard type the way `GetStandartTypeId` did, or whether it uses the Api channel. If it doesn't, tickets created through the interface will change type or source, so I need to confirm that before switching. `GetStandartTypeId` stays in this file for now, and once `Create` no longer uses it I should see whether anything else calls it.

Some cleanup follows. Those changes also remove the `_alraNixTaskService` field declaration from this partial, but the other partials still use `_alraNixTaskService` (`FilterTasksByUser`, `GetTaskViewModelAsync` and others), so it must still be declared somewhere in the class. The notification, notifier-data, API view-model and Json usings go away because nothing here uses them anymore. `System.Security.Claims` comes in for the cast.

Tests should cover these cases:
- `Get` with an unknown id returns null rather than throwing.
- `Get` on an existing ticket returns the same form as calling `GetTaskFormAsync` directly, with each status's `IsCancel` equal to what `CanApplyStatus` reports.
- Passing `typeId` or `serviceId` redraws the form for the pending type or service.
- `Create` through the interface yields a form with statuses and cancel flags for the new ticket, and the ticket gets the same type it did before.